The travel tests skip the parts a player actually goes through. The pawn-shop test puts a fridge straight into the save at the shop, next to the big-item spot. So nothing shows that a big item stolen in a house can be loaded into the van's trunk, carried across a trip, and taken back out at the pawn shop. The arrival test also never has the player leave the van, so a camera left at seat height would go unnoticed. I want both journeys played end to end so that loot and the player arrive in a usable state.

Today the arrival test stops once it has checked three things: the scene is neighborhood2, the thief's van is the current controllable vehicle, and the saved position is the van's. The pawn-shop test builds a SaveItem named "fridge1" with storagedIn "pawn" at (2.5, 0.5, 0) and loads neighborhood1 with it. After the trip it walks up to Fridge(Clone), grabs it and drops it on BigItemSpot. The final check looks up "fridge1" in the saved items and expects "stolenAndSold". The fridge never passes through a house or the trunk, so the trunk's save and restore across a scene change goes untested, and so does taking an item out of the trunk.

I want the real route. In the house the player opens the van's back door, walks in and grabs the house's fridge, then carries it to the trunk trigger and travels. At the pawn shop they get out, open the back door again, use the trunk to take the fridge, and carry it to the spot. That needs support in the scene builder. The first heist house has to hold a fridge; I'll place it only for Data.heistHouses[0] so other houses stay the same. The trunk needs a switch whose use calls OnTake. The van's back door needs a real hinge so that opening it clears the way. That is why I'm moving the door-hinge code into a shared Hinge helper rather than copying it. The item id becomes "9 Cedar Road/fridge", and the sold check has to look for that id instead of "fridge1".

I could keep the faked save item and only move it into the trunk's storage, but that still skips the grab, the trigger and the door, which are the steps that matter. Playing the steps costs a few more commands. I'll keep the repeated ones as local constants so both runs read alike. The arrival test gets the same treatment: press SpecialFunction, then FunctionE to leave the van. The controllable vehicle should then be null, and fpCamera should sit between 1.5 and 1.9 in height, at eye level rather than the seat's. The player's camera is built as a child at 1.7, so the test reads its world position after leaving.

There is one edge case. When the game restores the saved fridge into the trunk, it sends StopGrab to an item that was never grabbed, and vp_ThiefGrab logs about it. That is the game's own behaviour, not something this work is after. The test base fails on exceptions, so I clear that one entry by name and say where it comes from. Any other error still fails the test. The order matters too. The back door has to be open before the trunk is used, and the "wait 1.5" after opening gives the animation time to finish.

The tests should pin down four things. The fridge that reaches the pawn spot is the one that was stolen, and the spot holds Fridge(Clone). The shop lists it, and cash ends at 750. Both the house's fridge and its camera are saved as stolenAndSold. Leaving the van after a trip puts the player on foot with the camera at eye height.